The sales and stock MI-format reports still send their data lookups to the MySQL database. These are the main sales query, the parent company lookup in con_setup_general, and the main stock query. Other parts of the server are being moved to read from the online database. These reports should do the same, so that they read from the same source as the rest and their figures do not drift from it. Parameters and results must stay exactly as they are.

Today the sales MI-format path calls DataAccess.GetData with DatabaseType.MySql for GetSalesMIFormat. The stock path does two things: it first runs a raw FABDataService.GetMisc query on con_setup_general to fetch parent_company_id, then calls GetData for GetStockMIFormat, and both also target DatabaseType.MySql. The same move is happening in other handlers, which are going from MySql, Transaction, Business and BUSINESS_ENTERPRISE to DatabaseType.Online. So I'll change only the database-type argument in these three calls. Leaving the stock path half-migrated is not an option. If the parent company lookup stayed on MySql while the stock query ran on Online, the id could come from a different store than the data it filters. I won't restructure the parameters either: the comments say the query consumes them in a fixed order, and that order must not shift.

Edge cases stay as they are. A missing con_setup_general row still throws at Rows[0] and is reported through the catch block. The raw SQL string is left unchanged. I should check that the GetSalesMIFormat and GetStockMIFormat query definitions and the con_setup_general table exist and mean the same thing under the Online type. A test should run both reports for an enterprise and confirm they return the expected rows from the online database. It should also confirm that an enterprise without a parent_company_id still goes through the error path and does not crash.